FLV conversion through mencoder is failing with current mencoder/libavcodec builds. The encoder appears to reject several of the -lavcopts options that every conversion method passes, so uploads produce no video. This affects the default conversion and also the variants that take a bitrate, mbd and last_pred, or an explicit width and height. The conversions should run again on a current encoder and keep the same behaviour as before: the same bitrate and quality settings, scaling, 12 fps output, 22050 Hz audio and MP3 audio.

Each conversion method in this class builds one mencoder argument string. It sets FLV through lavf, with mp3lame audio at abr:br=56. The -lavcopts list is vcodec=flv, a bitrate, mbd, mv0, trell, v4mv, cbp, last_pred, dia=-1, cmp=0 and vb_strategy=1, and it is followed by a scale filter, -ofps 12 and -srate 22050. Four places build this string: the default method, which uses config width/height and fixed values; two methods that splice in videoBitRate, mbd and last_pred, one with config sizes and one with intWidthSize/intHeightSize; and one with a hard-coded mbd=4 and last_pred=1.

The likely cause is that newer libavcodec no longer has mv0 and cbp as standalone codec options. They moved into the mpv_flags flag set, and cbp became cbp_rd. vb_strategy probably has no current counterpart for this encoder, so it is likely rejected as an unknown key and stops the run. Mencoder's lavcopts accepts a generic o= entry that passes AVOptions straight through. I plan to use o=mpv_flags=+mv0+cbp_rd in place of the bare mv0 and cbp, and drop vb_strategy=1. I am not trying to emulate it because it only tuned B-frame placement and the output is still a valid FLV without it.

I considered adding a version check or a config switch between the old and new option sets. That means two copies of four strings that can drift apart. The project is already moving toward a current toolchain: the process launcher is losing its manual quoting around FileName and is switching to Path.DirectorySeparatorChar. So I will target only the current syntax. trell, v4mv, last_pred, dia and cmp stay as they are, and so do the bitrate, mbd, the concatenated variables and everything after -vf.

One parsing detail matters. Inside -lavcopts, entries are separated by colons, so the o= value ends at the next colon. The mpv_flags value therefore has to join its flags with + and must not contain a colon. Otherwise trell and the rest would be folded into it. I will place the entry right after mbd in every variant. That puts last_pred directly after v4mv, so the interpolated last_pred still lands in the same position. The strings still begin with a leading space, which the process helper relies on when it appends them.

A test should build the argument string for each of the four methods. It should check that the string has no standalone mv0, cbp or vb_strategy tokens and contains o=mpv_flags=+mv0+cbp_rd. It should also check that the bitrate, mbd and last_pred values passed in still show up in their places. A separate integration run against a current mencoder should confirm that a sample upload produces a playable .flv in the playfile folder.